Several test classes each copy the same multi-step administrator sign-in sequence, and one of them skips the user-existence check that the real sign-in page performs. Sign-in in tests should happen in one place that matches the page's behaviour, so every suite starts from the same state.

Today four of the suites open "/", post to /User/IsUserExisted with the user id and token, open "/" again, then post a base64-encoded JSON login to /Login/DoLogin. The sequence is pasted into five constructors or helpers, and four of them pull in System.Text only for the encoding. One suite goes straight to DoLogin without the user check. Because that check is what loads the service's locale and resource texts, that suite probably runs in a different state from the others. ReportTests uses its own Post helper so it can read AccessToken from the reply.

I'll put a SignIn(userId, password) method on Browser that runs the same steps as the page, in the same order, and returns DoLogin's JSON. Returning the JSON covers ReportTests without giving it a separate path. The method belongs on Browser, not on a shared base class, because Browser already holds Token and Post. Each caller then becomes a single line, and any now-unused System.Text import goes. A test should confirm that SignIn yields an AccessToken and that the suite that skipped the check now sees the locale texts loaded.